Freezing a creature that is already frozen leaves it stuck for good: once the freeze wears off, it still cannot move. Separately, the light spell's buff ends as soon as the light starts shrinking, not once it has finished shrinking. Stacked freezes should end cleanly, and the light buff should last until its shrink is complete.

In BuffIce's constructor, entity.can_move is incremented before try_to_add is called. When try_to_add returns false, the new freeze is folded into the existing one and never gets its own remove_effect. Its increment is never undone, so the counter stays above zero after the surviving buff is removed. I could increment only after a successful add, but the counter is touched before the animation and sound run, and undoing it in the failure branch keeps the ordering intact with the least disruption. A test should freeze an entity twice, let the freeze expire, and check that it can move again.

In the light buff's update, force_stop is set inside the branch that still calls spell_light, so the buff reports done on its first shrink step. I want force_stop set only in the else branch, once no more shrinking happens. Edge case: if the light is already at minimum size, the else branch probably fires on the first update. A test should check the buff stays active while the size is still above light_sz_min.